Nothing in the tests shows that user and machine settings survive a restart. A value saved for the logged-in user, a machine-local value, and a saved object should all read back the same from a fresh settings service, and one user's value should not show up for another. I want this pinned down so persistence or per-user scoping can't quietly break.

Settings are reached through `ISettingsService`, which I get from `AltrixApp.Services.Get<ISettingsService>()`. It has three stores. `Set`/`Get` hold per-user values, `SetLocal`/`GetLocal` hold machine values, and `SaveObject`/`GetObject` hold serialized objects. No test checks that these reach storage rather than an in-memory cache. The cheapest way to fake a restart is to build a new `SettingsService` and read through it. The test must run inside `LoggedIn` so there is a current user. That file also needs a using for `Obvobex.Altrix.Common.Services`.

The test should check four things. A string written through the user store reads back. The same key read for a different user, "otro", returns null, which proves values are scoped per user and not global. A machine value reads back through the local store. A string array saved as an object comes back with the same elements in the same order, and xUnit's `Assert.Equal` compares arrays element by element.

Each `LoggedIn` starts another session in the same process. The startup code currently calls `Variables.Add` for ShellVersion and ClientName whenever the global value is empty. Under Mono, a file with no version or product name leaves that value empty, so the next session would probably try to add the same key again. I will switch those calls to indexer assignment so repeated sessions don't fail there.